The production-interface lookup in the runtime service reaches the server list through an unreadable alias property, FLEAGCJCBFKFCOCMKMCAMFAHCCGCJBCECCDF. That makes the selection logic hard to follow. The lookup should read from the production server collection under its plain name, and the search and fallback behaviour should stay as they are.

Today, when the requested name is empty or differs from OCKFBEPPEHOPOIAOPNCKDFOALDPFJJLIHHCA.ProductionServerInterface, the code searches for the configured production interface by matching each server's Name. It does this through FLEAGCJCBFKFCOCMKMCAMFAHCCGCJBCECCDF, which is only a get/set pass-through to _productionServers on the partial Processor class. If nothing matches, it leaves early on purpose. The comment explains that this keeps the previously attached interface and its event handlers active, so a misconfigured name does not drop a working connection. I want the lookup to say what it uses, so I read _productionServers directly and delete the alias property. I leave the other aliases, such as the config one, alone for now and keep this change narrow.

The property is private on the partial class, so other references to it can only be inside Processor's partial files. I still need to search for any remaining uses before removing it, or the build breaks. Behaviour should not change. A test should check that a matching server gets chosen. It should also check that a name with no match leaves the existing interface attached and its handlers still active.